Wave shots and sidewinder weaves misbehave. The sideways wobble and sidewinder turns run per frame, so they vary with frame rate and keep moving while the game is paused. Firing a new wave shot also changes the wave of shots already in flight. Each shot should keep its own wave, and shots should freeze when paused.

In SinusoidalProjectile's update, the lateral term rightVec * rp is added to the position straight, with no frame-time scaling. So the sideways motion depends on frame rate and continues while paused. I'll scale it by Time.deltaTime. HomingProjectile's sidewinder Rotate has the same issue and gets the same scaling. Because both values become per-second rates, the tuning in the level setup has to change too: the wave amplitudeRange becomes a sideways speed in units a second, and the sidewinder ampRange becomes degrees a second.

The shared wave is a SinusoidalWeapon problem. It refills one sineData array on every shot, and shots probably keep a reference to it. I'll allocate a new array, with new SineData entries, for each shot.

In both ShotData overloads, Init now runs first. Init probably sets up state such as myT, and the longer overload already uses myT.forward before calling Init, so any setup it does must come before the shot's own values are set.

A test should fire two wave shots and check that the first one's amplitude and frequency stay the same. It should also check that, while paused, a wave shot's position and a sidewinder's rotation stay fixed over several frames.